The replay test that checks recorded frames against live play compares yaw angles through an engine math helper. The test suite should not depend on that helper. It should still treat angles that differ only by a full turn as equal, and still allow a tolerance of one degree.

For each frame, the replay test checks that arrows and NPCs match exactly and that time is within 0.1. It then passes `Mathf.DeltaAngle(replay[i].Yaw, live[i].Yaw)` to `Assert.InRange` with bounds of -1 and 1. The menu test's drag check uses `Mathf.Repeat` in the same way, so I am removing both engine angle helpers from the assertions. The likely reason is that these helpers are not something the harness should rely on. Each expected value should be written out in plain arithmetic instead.

I will compute `(live - replay + 540f) % 360f - 180f`. This keeps the live-minus-replay direction that DeltaAngle gave, and it maps the result into [-180, 180). C#'s `%` keeps the sign of the dividend, so the +540 offset is what keeps the dividend positive. That holds as long as the raw yaw difference is above -540, which should be true if yaws stay near [0, 360); I still need to check that. The assertion should keep verifying that a yaw pair across the 0/360 seam, such as 359.5 against 0.2, still passes.